The bank auto-reconciliation save code keeps its upload counters, the generated upload file name and the remaining difference amount in fields with meaningless hex-like names. This makes the upload-completion and balance-check logic hard to read and review. Give these fields descriptive names without changing behaviour.

Four private fields currently have opaque names: an int counting completed uploads, an int counting queued files, a string holding the generated upload file name, and a double holding the difference left to reconcile. The comments already explain what each one holds, so I rename them to match: uploadedFileCount, queuedFileCount, uploadFileName and nDifferenceAmt. The last follows the n-prefix style of NDPID and NBANKCREDITAMT. This is a rename only. I make no change to logic, type or initial value.

Every use has to move with the declarations. That covers the reset before each save, the two queue increments in the depository-ID branch, the BankInBalance comparison against NBANKCREDITAMT and NBANKDEBITAMT, and the upload-completion handler, which compares the two counters and then increments. The completion check keeps its current order, so any question about when it fires needs a separate look. The uploader field keeps its unclear name for now. A build plus a save run on one of the listed depository IDs should show identical behaviour.